The logic that takes an updated service plugin off the blacklist is duplicated. It already happens inside the plugin-reload routine before the plugin is added, yet both the package-event handler and the blacklist sweep check the routine's result and remove the entry again. I want a single place that owns blacklist removal, so the callers stay simple and cannot drift apart from the reload routine.

Today LoadUpdatedServicePlugin returns a bool. On the path where it decides the plugin is updated, it already calls RemoveBlacklist on ServicePluginBlacklist and then AddServicePlugin before returning true. Its callers still act on that result. The package event handler checks InBlacklist and then calls RemoveBlacklist. The loop over BlackList() calls RemoveBlacklist again whenever it gets true. By the time either caller acts, the entry is already gone, so the second removal does nothing useful. It also tempts future readers to believe the caller is the one responsible. The removal has to stay inside the routine because, as its comment notes, a blacklist entry would keep AddServicePlugin from adding the plugin. So the routine is the right owner, and the callers' copies are what should go.

I'll make the method return void, drop both return statements, and reduce each caller to a plain call. A short comment in the event handler will say that an updated plugin leaves the blacklist. With no caller using the result, keeping the bool would only invite misuse.

The blacklist loop needs a look. It iterates a list obtained from BlackList() while RemoveBlacklist runs inside the routine. That was true before this change too, but whether BlackList() returns a copy still needs checking.

A test should pin down two things. An updated plugin ends up off the blacklist and added. A plugin that is not updated stays blacklisted.